When a scripted input line can't be carried out (an unknown button, a non-numeric frame count, or an unknown command), the host's play loop throws and the whole session ends. It should instead print why the line failed, skip it, and carry on with the rest of the script.

Today the Play loop in Example.Host reads lines until Engine.QuitRequested is set or input runs out, and it hands each line to Execute with nothing around it. A bad argument, such as a missing button, a count that won't parse or one out of range, raises an ArgumentException, FormatException or OverflowException, and that ends the loop. I'll catch exactly those three around Execute and write e.Message to the console. I won't use a bare catch, because real faults in the game should still surface. Execute probably needs a look so that an unknown command throws an ArgumentException with a clear message, and so that a bad button name names the button.

The boot test currently only advances three frames. I'll have it drive Play with a script that mixes in a bad button, "frames abc", an unknown "jump", and then "frames 3". Console output goes to a StringWriter, and the real writer is restored in a finally. The test checks each message. The existing loading-screen and "Boot" assertions then show that the valid last line still ran.